The tree drop-down combo misbehaves. Resizing the control's width shrinks its popup a little each time. The drop-down button's hit area reaches well past the control's right edge, so some clicks there are treated as button clicks and do not close the popup. The popup form also outlives the control. Each should behave correctly.

The layout routine sizes frmTreeView to the control's width and to tvTreeView.Height. The tree's height is probably then derived from the popup minus the sizing grip's row, so every layout loses that row and the popup shrinks. I'll add the grip's row back into the popup height, using lblSizingGrip.Width as the grip's size, the same way the tree's width already subtracts it. Then the layout is idempotent. A test should resize the width back and forth and assert that the popup height is unchanged. In the click check, r.X is moved to r.Right minus SM_CXVSCROLL, but r.Width stays at the full width. The rectangle then reaches almost a whole control-width beyond the real button. Setting the width to SM_CXVSCROLL limits it to the arrow.

frmTreeView is a separate top-level form, not a child control, so nothing disposes it with the control. I'll override Dispose and dispose it when disposing is true. The tree is probably hosted inside that form, so it goes away with the form.